The receipt-screen test checks the wrong amount column. After saving a receipt of 120, it looks for the cash-debit, party-credit row in tblAccount by its AmountD value. The test should check the amount where that row actually records it, so it verifies the real posting.

The test sets txtAmount to 120 and calls btnSave_Click. It then selects DrLId, CrLId and AmountD from tblAccount for Receipt rows involving the party. It expects two rows, one with DrLId 1, CrLId equal to the party and AmountD equal to 120. The row match on the ledger ids looks right. My reading is that the receipt posting, and probably the reports that read tblAccount, keep the amount for that cash-debit, party-credit row in AmountC, not AmountD. So the assertion is checking the wrong field.

I am changing only the column in both the SELECT and the Contains predicate. I am not weakening the check to accept either column, because the test should fix which side carries the value. The row count of 2 and the DrLId and CrLId conditions stay the same. The (decimal) cast still applies, which assumes AmountC comes back as decimal like AmountD did. I should confirm that type, and also check how the other Receipt row splits its amounts.